Before a target screen opens, the access check runs against a program name that can differ from the screen that actually opens. A user may be allowed into a screen they lack permission for, or blocked from one they have. The check must use the name of the screen being opened.

Just before the access check, the code sets AV144CMPrgNom to the target screen and clears AV41AcesOK to " ". It then calls evlavo07a through the class loader with AV123SGPrgNom as the program name. The existing comment already says so: the checked name can differ from the opened screen. Because the screen opens only if AcesOK comes back "S", the decision depends on whatever SGPrgNom holds at that moment, which is probably the calling program's own name. I will pass AV144CMPrgNom in the args array instead and update the comment.

The read-back after the call needs the same fix. Element 1 of args must be assigned back to AV144CMPrgNom, not to AV123SGPrgNom. Otherwise the callee could overwrite SGPrgNom through what is now the CMPrgNom slot. I keep the existing args.Length == 4 guard unchanged. A test should grant access to one screen and not to another, then confirm that opening each gives the right result.